Under Mono, filling the policyholder panel from a contract's policyholder data breaks when the data has no value for the DIC, e-mail, mobile number, correspondence telephone or correspondence postcode. These fields are masked text boxes, and Mono's MaskedTextBox rejects a null Text where .NET accepts it. Contracts often leave these values empty, so the panel has to load them without failing on either runtime. A missing value should just leave the field blank. The DIC-based choice of "platce DPH" and the 420 default for the mobile country code must behave as they do today.

The panel reads action.PojistnikData and copies each property straight into a text box. POJISTNIK_DIC, POJISTNIK_EMAIL, POJISTNIK_MOBIL, KORESP_ADRESA_TELEFON and KORESP_ADRESA_PSC all go into masked fields. On .NET a null Text on those controls ends up as an empty box. Mono's MaskedTextBox does not accept null, so any record missing one of these values breaks the load partway through. The PSC field is only filled on the branch where the correspondence address differs from the policyholder's, so I need to cover that path as well.

The fix is to substitute string.Empty for a missing value at each masked assignment. I could instead subclass or wrap the masked control, or normalise nulls inside PojistnikData. Either one reaches into other code and would change what every caller sees. Coalescing at the point of assignment is local, and it matches what .NET already does with null, so behaviour stays the same there. Some fields already test for null explicitly, like the mobile country code that defaults to 420 through string.IsNullOrEmpty. Those don't need this, and I'll leave them as they are. Plain text boxes such as the bank fields, names and city take null without trouble, so I won't touch them. I'll add a short comment explaining why only the masked fields get the fallback, so nobody "tidies" it away later.

Order matters in one place. cmbPojistnikPlatceDPH.SelectedIndex has to keep testing pojistnikData.POJISTNIK_DIC, not the text box. A null DIC and an empty DIC should both select index 1, and a non-empty DIC should select index 0, exactly as now. The comparison of street and house number that decides cbKorespAdresaStejnaJakoPojistnik works on text box contents and is not affected.

I should probably also check other panels that fill masked boxes from entity or API data, since the same Mono failure would show up there. The new test suites drive forms like FormSmlouva through the wizard hand-over, so they are likely to hit these paths.

A test should load policyholder data with the DIC, e-mail, mobile, correspondence telephone and PSC all null, together with a correspondence address whose street differs. It should then assert that the panel fills without an exception, that each of those fields is empty, that the DPH combo sits on index 1, and that the mobile country code shows 420. A second case with a DIC filled in should confirm index 0 and that the text is copied through.